The zip helpers leave files locked when something goes wrong. If `ZipFiles` fails partway, the half-written archive and the source text file stay open. A retry, or a cleanup of the destination folder, then runs into "file in use" errors until the process exits.

`UnZipFiles` has a worse problem. When extraction fails, it deletes the source archive even if the caller passed `deleteZipFile` as false, so a single bad entry can destroy the only copy of the data. The output file being written at the moment of failure is also left open.

Failures should release every handle, and the archive should be deleted only when the caller asked for it.

Today `ZipFiles` declares `zipOutput` and `fileStream` inside the try block, so the catch cannot reach them. Any exception after `File.Create` or `File.OpenRead` leaves those streams open until finalization. `UnZipFiles` already keeps `s` outside the try, but in its catch it checks only whether the zip file exists. If it does, the catch closes `s` and deletes the file without looking at `deleteZipFile`. When the file doesn't exist, `s` is never closed at all. The `streamWriter` for the entry being extracted is a local inside the loop, so a failure mid-write leaves that output file locked.

I'll hoist `zipOutput`, `fileStream` and `streamWriter` to method scope, initialised to null, and close them null-guarded in the catch. Inner streams close first, then the zip stream. In `UnZipFiles`, closing `s` becomes unconditional (when non-null), and deletion requires both `deleteZipFile` and `File.Exists`. That way a failed extraction never removes an archive the caller wanted kept.

I'm keeping cleanup in the catch rather than moving to `using` blocks or a `finally`. The success paths probably close these streams themselves already, and restructuring them isn't needed to fix the leak. Closing in `finally` would mean checking those paths for double-close behaviour.

One edge case is that `streamWriter` is reassigned per entry, so the catch only sees the current one. Earlier writers need to be closed inside the loop, which I should confirm. The socket helpers elsewhere are getting the same hoist-and-close-in-catch treatment, so the style stays consistent.

Tests should cover three cases:
- A corrupt archive with `deleteZipFile` false leaves the archive in place; with true, it is removed.
- After a forced failure in either method, the involved files can be reopened or deleted.
- The methods still return false on error.